Two story scenes misbehave. After picking a dialog answer, a hidden answer button can be left off its rest position, and an error lands in the log. When the moving background finishes at its left end, the left piece should stop where the centre stood, and the piece to its right should be kept.

The button problem probably comes from the shared animation helpers. DoVibration and DoScale capture the start position or scale once, and Run starts a coroutine even when the object is inactive. On a hidden button that probably logs an error and leaves the button displaced. I am making Run apply the final step at once on inactive objects. I am also making each call undo only its own offset or factor, so overlapping calls come back to rest. The test should check that buttons[2] sits at Vector3.zero and that no "Error:" line is logged.

For MovingBack, the current test only checks that the left piece is active and that the end string equals its x. I am stopping the FinishLeftEnd state once xSign times left's x reaches 0. I am also ending movement when count is 1 rather than 2. The test then pins x to the range 0 to 0.2 and expects both x and x+2 in the end string.